The cheque model constructor and several other places carry redundant casts: `null as Guid?`, `(Guid?)null`, and casts of objects to types they already have. This clutter makes the code harder to read. It should read plainly, with no change in the values produced.

When building the cheque model, the constructor turns an empty order id into null and an order number of 0 into null. Each conditional spells the null branch as `null as Guid?` or `null as int?`. That old idiom was needed because the branches had no common type. Since C# 9, a conditional assigned to a nullable property is target-typed, so a bare `null` works. `OrderId` and `OrderNumber` are probably `Guid?` and `int?`. I need to confirm that, and confirm the project's language version allows target-typed conditionals. If it does not, the bare form will not compile. The same cleanup applies elsewhere: `(Guid?)null` in readers and the price-list lookup, interface casts to `IWithId<Guid>`, and the `(PersistedEntity)` cast.

I keep the mapping exactly as it is, including the existing behaviour where a real order numbered 0 prints as absent. This is a readability change, not a semantic one. A test should pin down four cases: `Guid.Empty` and 0 yield null, and non-empty ids and non-zero numbers pass through unchanged.